The game-over layout routine in GameManager is named DirtyHack, and a screenshot-sharing helper has a method named DirtyHack2. Neither name says what the method does, so callers such as the touch handler and the share flow are hard to read. Rename both to describe their real job, with no change in behaviour.

GameManager.DirtyHack sets up the game-over screen. If the video ad button or the free gift button is active, it moves gameOverScoreText to y 225, and to y 160 otherwise. According to its doc comment, it also shakes the locations button and shows the "new location" marker when the saved coins cover the cost of a locked location. It runs from HandleOnStateChange, from the coin-reward and claim paths in TouchController, and from the share code after that code reactivates the game-over canvases. I'm renaming it RefreshGameOverScreen, which matches that job. A narrower name like "PositionScoreText" would leave out the locations-button work. The other share method, DirtyHack2, only starts the ShowCanvas coroutine after the Invoke delay, so StartCapture fits it.

The work is purely mechanical, but one detail needs care. StartCapture is called through Invoke with a string, so the compiler won't catch a mismatch. The string literal must change together with the method name. I'll also update the comment before SetGameState(GameState.GameOver), which refers to DirtyHack by name. I still need to search the scenes and prefabs for UnityEvent or button bindings that name either method. A quick play-through should cover the game-over screen, a reward claim, and a share capture.